In the bounding-box routine and the csys-to-absolute matrix helper, the local names `ogs` and `ogsS` make the code hard to follow. The same names mean different things in different places. In one place `ogs` is a zero point. In another it is a csys origin. `ogsS` is the box's minimum corner in one method and an origin array in the other. I want each variable to have a name that says what it holds, including the explanatory comment that mentions it. The computed boxes and matrices must stay exactly the same. This is about readability only.

The bounding-box method builds two matrices from the csys. `rotateMat` comes from a point at (0,0,0) plus the csys directions, so it carries no translation. `transformMat` comes from the csys itself. It then calls `AskBoundingBoxExact`, which fills a 3-element array with the minimum corner, a 3x3 array of edge directions, and the distances. Both `boxInMcs` and `maxXYZ` (later `boxInWcs`) are derived from those. The minimum-corner array is called `ogsS`, and the zero point is called `ogs`. Further down, the csys-based matrix helper uses `ogs` for `csys.Origin` and `ogsS` for that origin unpacked into a double array passed to `Mtx4.CsysToCsys`. The names carry no meaning, and the same spelling denotes a box corner in one method and a coordinate-system origin in the other.

That reuse is the real problem. A reader who has just learned that `ogsS` is the minimum corner carries that meaning into the next method, where it is something else entirely. The comment above the `AskBoundingBoxExact` call even has to explain that `ogsS` "receives the minimum corner", which is a sign the name isn't doing its job.

So I'll rename by role. In the bounding-box method the zero point becomes `origin`. The name fits because it feeds the rotation-only matrix, and the comment already calls it "the origin (0,0,0)". The corner array becomes `minCorner`. In the helper, `ogs` becomes `origin`, since it really is the csys origin. The unpacked array becomes `originArray`, so it can't be confused with the Point3d. I considered `absPoint` or something tied to the matrix call, but the role that matters to a reader is "the origin, as a double array", and that matches the style of `xvS`/`yvS` well enough without repeating the cryptic suffix. I'm deliberately not restructuring anything else: the MaxXYZ assignments, the order of `XFpoint` calls and the matrix construction all stay as they are.

Every occurrence has to move together, including the one reassignment where the corner is transformed in place with `transformMat` and then read six more times. The comment describing the output arrays also has to say `minCorner` now, or it will point at a name that no longer exists. I also need to check that neither `origin` nor `minCorner` already exists as a local, parameter or field name in those methods, because shadowing a field called `origin` would silently change meaning. Nothing outside these two methods should reference these locals, but a quick search for `ogs` across the project is cheap insurance.

The comment about using only the diagonal component of each edge describes how the max values are computed today. Whether that computation is right for rotated bodies is a separate question, and I'm not touching it in a rename. It deserves its own look rather than being mixed into a readability change.

For verification, the build must succeed, and the outputs must be bit-for-bit identical. A test should take a known body and csys, including one with a non-zero origin so the translation path through `transformMat` is exercised. It should assert that `boxInMcs`, `boxInWcs` and `distances` match the values produced before the rename. The helper's 16-element output matrix for the same csys should likewise be unchanged.